The tool (usage begins "Su...", takes an email and a limit) defaults to an API folder named "../../001_LANBEROSubscriberAPI". That folder has been renamed to "LANBERO.Subscriber.API", so running the tool with no third argument no longer finds the API's settings, database or outbox. The default should point at the renamed folder.

The tool sets the current directory to the full path of its third argument. Without that argument it falls back to the API's old relative folder, "../../001_LANBEROSubscriberAPI". It then builds configuration from appsettings.json in that directory, so relative paths for the database and outbox resolve the way they do for the API run from its own folder. The API project now lives under the dotted name "LANBERO.Subscriber.API". The old default points at a folder that is gone, and AddJsonFile("appsettings.json") probably fails as soon as the tool runs without a path argument.

I will change only the default string and keep the third-argument override, since callers who pass a path are unaffected. Working the folder out from the API assembly location would be more robust, but it is more than this rename needs. Other references to the old folder name probably exist in scripts, docs or solution files and still need a look. A quick check should run the tool from its own folder with only an email and confirm the configuration loads.